When a console's worker fails to read and shows a message box during a test, the Pump helper in the test code leaves that modal box open. The test hangs or times out with no useful cause. Pump should close such a box and fail the test with the box's text, so that read failures show up clearly.

Pump currently loops until done() returns true or the time limit runs out. When messages is true it calls Application.DoEvents, and either way it sleeps 10 ms on each pass, then asserts done(). If a worker hits a failed read and shows a MessageBox, nothing in the loop deals with it. The modal box blocks, and the test ends either stuck or with a bare Assert.True(done()) failure that says nothing about what went wrong. The test helpers already include Answer, which closes a message box that appears while an action runs and fails the test with the box's text. I'll run the whole wait loop inside Answer instead of writing a second box-watching routine in Pump.

The Stopwatch starts outside the wrapped action, so the time limit stays the same, and the final Assert.True(done()) stays after the wrapped loop. I still need to check that Answer also handles the messages == false path, where the loop only sleeps and never pumps. I'll extend the doc comment to describe the new behaviour. A test should make a worker's read fail and check that Pump fails with the box's text rather than timing out.